When a workbook is opened and saved again, the writer is expected to carry over certain records from the original file that the in-memory model does not represent. These are the workbook's VBA code name, each sheet's code name, and defined names that are hidden and have an empty formula. No test checks that these survive a save. A regression could silently drop them, or put them in the wrong place or the wrong sheet. The wanted outcome is a test that pins down this round-trip behaviour.

The writer `gv` can be given a `SubstreamContainer` of records cached from the opened file. That cache holds global records, such as a `BoundSheet8`, a `Lbl` and an `UndefinedBiff8Structure` carrying `BiffRec.CODENAME`. It also holds per-sheet `WorkbookBlock`s and an item list set through `SetItems`. I believe the writer already re-emits the code names and the kept names from this cache. Nothing guards that, though, and the placement rules are easy to break without anyone noticing. I am only adding a test, so I need to be careful to assert what the writer should do, not guess at how it does it.

The test builds a cache with one sheet named "Other" and one hidden `Lbl` "_kept" with empty `rgce`. It also holds a global CODENAME and a block for "Other" that has its own CODENAME. I call `writer.a(true)` before handing over the cache. That setting's meaning is unclear from the name alone, and I probably need it to enable the carry-over. After saving with `ExcelSaveFlags.NoFlagsSet`, I parse the globals and check four things.

First, the CODENAME is the second record, right after BOF. Second, the names come out in order as "Total" then "_kept", so the book's own names come first. "Total" probably comes from the book the writer builds, and that is worth confirming. Third, the kept name still has `fHidden` set. Fourth, the sheet substreams, located through each BOUNDSHEET's `lbPlyPos`, show that the first sheet has no CODENAME and the second sheet, matching "Other", does. That last check makes sure a block is tied to its own sheet and not just to the first one. I read each name back with `Lbl.Read` instead of comparing bytes, so the test stays stable if unrelated header fields change.